Every test suite that needs a logged-in player in the factory (battle, sync, factory, room, stage) carries its own copy of the title-screen login sequence. The copies have drifted: they wait for login completion differently and advance past the title differently. I want one shared way to log in and reach the factory, so a change to the title flow means one fix instead of five.

Each test class currently loads the first scene and waits for TitleCommand. It then picks the e-mail login, fills in id and password, calls OnLogin, and waits. FactoryTest and RoomTest wait for the stateLabel text to match the "completeserver" string, then call NextAction once. BattleTest and SyncTest wait on Server.instance.IsComplete() and keep calling NextAction while FactoryUICommand is null. StageTest already has the most general form as a private Login helper: it takes any id and an arbitrary stop condition, and keeps nudging NextAction while the title is still alive. I'm moving that general form onto the Game fixture, since every test already holds a Game and uses its RunUntil. I'm also making the password a parameter rather than hard-coding "secret".

On top of that I'm adding a veteran-to-factory shortcut that runs one extra Host.Frame and returns the FactoryUICommand. FactoryTest and RoomTest need that instance, and the frame lets it settle. The recruit tutorial test keeps using the general LogIn with its own condition. Its isClearTutorial=false user has to land in trainingcenter, not the factory. The existing suites exercise both paths.